The class that loads per-provider SQL query text from embedded resources is hard to read and maintain. Its fields, parameters and locals have names like K, V, X, Z, Z1, N, ohs1 and OracleHiddenSchemas2, which say nothing about what they hold. I want the internals renamed so each name states its role: the instance cache, the configured and tokenized Oracle hidden-schema lists, the provider name, the resource marker, and the query text. Behaviour, the public surface and the OracleHiddenSchemas property must stay exactly the same. This is a readability cleanup only.

The class keeps one cached instance per provider name in a static dictionary that ignores case. ForProvider takes SyncRoot, looks up the name, and builds and stores a new instance if it is missing. The constructor scans the assembly's manifest resource names for the first one that contains "." + provider + "." at a position greater than zero. It strips ".resources" to get the base name and creates a ResourceManager from it. For Oracle it also builds a quoted hidden-schema list once. GetQueryText returns null when there is no resource manager. Otherwise it fetches the string and, if a hidden-schema list exists, replaces the literal 'hiddenschemas' with that list.

Nothing here is broken. The problem is that the names actively mislead. DatabaseVsSqlStrings suggests a map from databases to SQL, but it holds ProviderQueries instances. OracleHiddenSchemas2 reads like a duplicate of the static property, when it is really the tokenized, per-instance result. ohs1 is the backing field of OracleHiddenSchemas and says nothing at all. The single letters K and Z change meaning from method to method: Z is a resource name in the constructor, query text in GetQueryText, and a StringBuilder in the tokenizer. That alone makes the code hard to follow.

I'll rename in place and leave the structure alone. The dictionary becomes Instances, the instance field becomes HiddenSchemaList, and the static backing field becomes ConfiguredOracleHiddenSchemas, which separates what the caller set from what was tokenized. Parameters and locals get the names providerName, queries, marker, resourceName, name, text, hiddenSchemas, sb and names. I could also turn the property into an auto-property or rewrite the tokenizer loop with string.Join. I'm not doing either, because this should stay a pure rename that is easy to review with no chance of behaviour drift. OracleHiddenSchemas is internal and other code in the project may use it, so its name stays. The resource key strings and ResourceManager usage are also untouched.

Some quirks stay as they are. The IndexOf check uses "> 0", so a marker at position zero never matches. Hidden schemas are read only at construction, so setting OracleHiddenSchemas after an instance is cached has no effect, as the existing comment says. The tokenizer splits on CR, LF, space, comma and single quote, drops empty entries, and falls back to the defaults when the input is empty or nothing remains. The fallback removes spaces and Environment.NewLine from the default string. All of these keep working as they do now.

Because every rename is private or local, no other file should need to change. The static and instance names must not collide, and the local "name" in the tokenizer loop must not shadow anything; GetQueryText's parameter is also called name, but that is a different method. I still need to check that nothing reaches these private members through reflection.

Tests should pin the behaviour before and after. ForProvider should return the same instance for names that differ only in case. GetQueryText should return null when no resource matches. For Oracle, 'hiddenschemas' should be replaced with the default list when OracleHiddenSchemas is null or empty. A custom value such as "sys, xdb" should become 'sys','xdb', with no trailing comma, and input made only of separators should fall back to the defaults. Cache-related cases need care, since a static cached instance keeps whatever hidden-schema list it was built with.